The method that reports the display's density scale has an unclear name, "DisplayBardiDensity", which does not say what the number means. It should get a name that says what it measures, so the density checks built on it read clearly and can be maintained without guessing.

Right now `DisplayBardiDensity()` returns a float inside a try block. Its doc comment on `isHighDpi` says it returns 0 when the call fails. `isHighDpi` returns false at 160 or above and true otherwise, which includes the failure case. The low-density check first returns true for non-widget callers when the layout setting is "dense". After that it returns false at 125 or above and true below. "Bardi" explains nothing. The value is probably a per-inch density figure, so I am renaming the method to `DisplayDpPerInch` and updating the doc comment that refers to the scale by name. The same cleanup is happening elsewhere, for example `overnight2` becoming `overnightCapitalised` and `views` becoming `appWidgetIds`.

This is a pure rename. I am not touching the thresholds of 160 and 125, the "dense" shortcut, the exception handling, or the 0-on-failure return. I am also not touching the naming or logic of `isHighDpi` in this step. Any other callers of the old name in the project still need a look so the build does not break. A test should pin both thresholds exactly at their boundaries and confirm that a failed lookup still yields 0 and therefore true.